The default paths for downloaded images, the retouching tool executable and the scanner application are bare relative names such as "descargas" and "herramientas/retoque". They should read explicitly as relative to the current directory, so that whatever consumes them handles them as relative paths.

Right now the user-scoped settings class gives RutaDescargaImagenes the default "descargas", RutaEjecutableRetoque "herramientas/retoque" and rutaAplicacionEscaner "herramientas/escaner". A bare name like "descargas" can be taken as a plain name rather than a path when it is joined, compared or launched. That is probably what goes wrong for the code that starts the retouching tool or the scanner application, or that builds paths under the download folder. I want to check how those callers use the values.

The smallest fix is to give each default a "./" prefix so it reads as relative to the working directory. I am not resolving absolute paths here, because the settings should stay portable across machines. Users who have already saved values keep them, since only the defaults change. I also need to check that nothing compares these settings against the old literal strings. A test should pin the three new defaults and confirm that a path built from each resolves under the current directory.